The config code that lazily creates the startup sections in the pbconfig document uses local variable names that mean nothing to a reader: towStartupNode, towWebsNode, towBlogsNode, towRssNode and towNgNode. It is unclear what the "tow" prefix stands for, and it makes four nearly identical blocks harder to read and review. Rename these locals so each one says plainly which element it holds. This is part of a wider readability cleanup. Behaviour must stay exactly the same: the same elements get created under the same parents, and the saved configuration comes out unchanged.

Four places in this file share one pattern. When the webs, blogs, rss or ng section is missing under pbconfig/startup, the code first checks whether pbconfig/startup itself exists. If it does not, it creates a "startup" element and appends it to pbconfig. It then creates the section element, appends it under pbconfig/startup, and re-selects it by XPath into startupWebsNode, startupBlogsNode, startupRssNode or startupNgNode. The temporaries holding the new elements carry a "tow" prefix whose meaning is unclear. That prefix is the whole problem: the logic works, but the names hide it.

The plan is to drop the prefix so each name matches its element. towStartupNode becomes startupNode, towWebsNode becomes websNode, towBlogsNode becomes blogsNode, towRssNode becomes rssNode and towNgNode becomes ngNode. The same kind of cleanup is happening in other files: njtnbt becomes dropsNode, scriptsNode and so on in the tree-building code, nitcf becomes configForm, and _with1 becomes a typed RegistryKey key. I want this file to follow the same convention, naming things after what they hold.

Another option would be to fold the four near-duplicate blocks into one helper that ensures a child of startup exists. The code clearly invites that. I am not doing it here, because the goal is a pure rename with zero behavioural risk, and a refactor would need its own review. I also keep the existing inconsistency where the section element is created through ConfigDoc while the parent is selected through this.ConfigDoc. Both refer to the same property, so touching it gains nothing in this pass.

Scoping is the main thing to check. The startupNode declaration sits inside the inner if block in each method, and the section variable sits in the enclosing block. Neither name can collide with the other or with startupWebsNode and its siblings, which are declared outside. The four blocks live in separate members, so reusing startupNode four times is fine. I should still scan each method for an existing local or field named startupNode, websNode, blogsNode, rssNode or ngNode that the new local would shadow or clash with. A field with the same name would compile silently and only confuse readers, so it is worth a quick look. The element names passed to CreateElement ("startup", "webs", "blogs", "rss", "ng") and the XPath strings stay untouched. Those are what matter to the on-disk config format.

Nothing else has to change. These are locals, so no callers, serialized data or reflection depend on them. I only need to confirm that I catch every use: each temporary is used exactly twice, once at declaration and once in AppendChild. A missed rename would fail to compile rather than misbehave.

Tests should pin down the behaviour rather than the names. Start from a config document with only a pbconfig root, read each startup section property, and assert that pbconfig/startup now exists exactly once with webs, blogs, rss and ng children. A second case should start with an existing startup element but no sections, and check that no duplicate startup element is created. A third should read the same property twice and confirm that the section node is not appended a second time. Running these before and after the rename should give identical results.